The battle-mode tests start a battle in two different ways. Most repeat the same boot-and-click sequence inline. Two others first reset the world by hand and then go through a small shared step that uses a different entry point. As a result, the tests do not clearly start from the same state, and any change to how a battle is entered has to be made in several places. Every battle test should enter battle mode through one shared setup, starting from the same clean state, with no manual reset needed in individual tests.

Right now four tests in BattleTests (the end-of-battle test, the turn-alternation test, the damage-number pooling test and the HP-bar replay test) each call World.Play with "Boot", "wait 5", "click MainMenuView.OnBattleModeClick", "wait 5". Further down, below three of those tests, there is a static Battle() helper that sends the same script through World.Start instead. Only APieceInABombLineSucksOnlyAlongItsOtherLine and TwoCrossingLinesOfFourMakeAT use it, and both call World.Fresh() just before Battle(). So "enter battle mode" is spelled two ways, and the second way depends on each caller remembering to reset first.

The pairing of World.Fresh() and World.Start(...) in those two tests, set against the bare World.Play(...) in the others, suggests that Play probably means "reset, then run the script", and Start runs the script on whatever state is already there. I still need to check World to confirm this before relying on it. If it holds, the Fresh-then-Start pair and a single Play do the same thing. The simplest single definition is for Battle() to call World.Play with the existing script.

I prefer folding the reset into the helper over keeping World.Start and adding World.Fresh() inside Battle(), or over leaving the explicit Fresh calls in place. Play is already what most tests use, so the helper just names that existing practice. Keeping a separate Fresh call at each site is exactly what lets a test forget it and inherit leftover state from an earlier test. Once Battle() resets on its own, the two World.Fresh() calls are redundant and should go. I also want the helper declared near the top of the class so it reads before its first use, and every test that used the inline Play script should call Battle() instead.

Several tests change state right after setup: playerTwoHp is set to 1, skillLevelList entries are changed, and RedOnPlainBoard repaints the board. These depend on ChessBoard.Instance, GameObjPool.instance and SingletonO<BombSkillAnalyser>.instance being in their post-boot condition. The pooling test in particular asserts an exact count of 1 for "BloodFly", which would break if pooled objects carried over from an earlier test. So it matters that Battle() resets rather than merely restarting, and that is the main thing to verify in World.Play.

No new test is needed. The existing battle tests are the check: all six should still pass with unchanged assertions. The two bomb tests especially should behave the same without their own World.Fresh() call, which confirms the reset now happens inside Battle(). Running the suite in different orders would also show that no test depends on state left by another.